Getting the restored production snapshots for an unarchiving session fails whenever the session holds more than one archived snapshot, even though converting archives to snapshots routinely creates sessions with several pairs. A caller who restores two or more archived snapshots in one go cannot then find out which array snapshots were produced. The lookup should instead return one restored snapshot for every pair in the session, each tagged with the archived snapshot id it came from, in session order. A session with no pairs at all should still be rejected.

Right now the method builds an UnarchivingSession from the session id and throws a GarbeLioPluginException with MULTIPLE_RECOVERY_SESSION_ERROR unless the session has exactly one entry in UnArchivingPairs. It takes that single pair and looks up the Pure volume snapshot by name with a quoted filter. If the lookup does not return exactly one result, it throws the same error. Otherwise it wraps the result in a StorageSnapshot, turns that into a Snapshot, and adds an UnarchivedSnapshot carrying the archive snapshot id from PureArchivedSnapshot. The comment admits the restriction is stricter than ConvertToSnapshot, which can create multi-pair sessions. That mismatch is the whole bug: a session this plugin creates itself cannot be read back.

The cause is only the guard and the fact that the method handles one pair. The per-pair work is already correct, so I can keep it as it is and run it once per pair, appending to unarchivedSnapshots as it goes. I could instead build a single filter that matches all snapshot names at once. That would make one call to the array instead of several, but I would then have to match the results back to their pairs by name and work out what a missing match means. Keeping one filtered lookup per pair keeps the exactly-one check that already exists, and it keeps the result order tied to the order of the session's pairs.

On edge cases: an empty session should still fail, so the guard becomes a check for zero pairs and keeps MULTIPLE_RECOVERY_SESSION_ERROR. That name no longer fits the condition well, but I don't want to touch the error codes here. If any one pair's snapshot lookup returns zero or several matches, the whole call throws and returns no partial list. I think that is better than quietly leaving a snapshot out. The note that the name must contain no quote still applies to each pair. Constructing PureArchivedSnapshot per pair means one extra lookup per pair, which seems fine at these sizes.

Nothing else should need to change, since the return type is still a list of unarchived snapshots. Callers that assumed exactly one entry probably deserve a look.

The test should archive two offloaded volumes, convert both in one ConvertToSnapshot call, and then ask for the restored production snapshots. It should assert that the ArchivedSnapshotId values come back equal to the input snapshot ids, in the same order. That checks both that every pair is reported and that each result is matched to the archived snapshot it came from.